Several UI scripts use a generic local counter called `num`, which hides what is actually being counted. In the grid layout script the counter tracks how many children have been positioned, and both the item offsets and the background collider width depend on it. Please give these counters names that say what they count, without changing layout or collider behaviour.

In the grid layout method, `num` starts at zero and goes up by one after each child's `localPosition` is set. It does two jobs. In the column-filling branch it gives each item's offset: `num / maxPerLine * cellWidth` for x and `num % maxPerLine` times `cellHeight` for y. After the loop it sets the background collider's `size.x`. That width is `num * cellWidth / maxPerLine` when `maxPerLine` is positive, otherwise one `cellWidth` if anything was placed and zero if nothing was. One more `cellWidth` is then added, and the centre is set to half the width. Because `num` only moves for children that reach the positioning step, it really counts placed items, not `childCount`. I'll call it `placedCount` so it can't be mistaken for the loop index `i`.

This is a rename only. Every read and write moves to the new name, and the arithmetic, the zero-per-line fallback and the order of operations stay as they are. In SoulBaseUI the same kind of counter becomes `soulCount`. In LogWindow it becomes `shownCount`, and the comment there that mentions the old name needs updating too. Other scripts with the same pattern probably need a look as well. A test should check that child positions and the collider's size and centre come out the same as before for a few child counts, including zero and `maxPerLine` of 0.